Painting walls in room customization goes wrong in two cases. After a wall with several surfaces is selected, painting can still act on a surface from a wall picked earlier, or fail when no surface has been chosen yet. Separately, the remembered previous game state is not always updated on a state change. With a multi-surface wall, painting should do nothing until a surface on that wall is chosen, and the previous state should be recorded on every state change.

When a wall is hit, the selection code sets `_selectedWall` and `_selectedSurface`, but `_currentWallSurface` keeps whatever it held from the last wall. `PaintWall` then reads `_currentWallSurface.GetSurfaceMaterialIndex` whenever `_selectedWallHasMultipleSurfaces` is true. So it either paints with a surface index taken from another wall or throws on null if nothing was ever picked. I'll clear `_currentWallSurface` in the selection branch and make `PaintWall` return early, before the paint sound plays, when the wall has multiple surfaces and no surface is set. Single-surface walls keep using index 0. Where `_currentWallSurface` gets set again probably needs a look so that picking a surface still works.

In the state-change handler, `_previousState = state` sits at the very end, after the `state != GameState.Placing` branch. That branch may leave the method early, which would skip the assignment. I'll set it right after the two `SaveSpecificPainting` calls so it always runs. The code between that point and the old spot should be checked for any read of `_previousState` that expects the old value. Tests should cover painting a multi-surface wall with no surface chosen (no paint, no sound) and repeated state changes updating `_previousState`.